The job tests hold two private helpers for reading what an async-value list shows. One does incremental paging, tolerates empty states and produces readable failure messages. The other, in a separate test class, only handles story lists and gives a vague error when it times out. Because the richer helper is private to one class, other test classes either duplicate it or fall back on the weaker version. The list-reading and story-id logic should live in a single shared test-host place, so every job test loads lists the same way and reports failures the same way.

In the library job tests, the private helper Items binds the async value view model at a path and polls its CurrentFullState on a deadline of RunningProgram.Timeout. On the UI thread it reads the value by index when the value is an IList, and otherwise enumerates it. It returns once there is a value, or an Empty state, and the predicate holds, which defaults to "some items". When the list is empty and the value implements ISupportIncrementalLoading with HasMoreItems, it nudges LoadMoreItemsAsync(10). A private Id helper pulls the story id from a LibraryItemViewModel, a StoryData, or an object whose Item property is a StoryData. Meanwhile the other job test class has its own Ids helper that casts every element to StoryData and throws a generic "stayed empty" message. That is the duplication I want gone.

The root problem is placement, not behaviour. Both helpers sit in a test class even though everything they call already lives on RunningProgram: Bind, Read, OnUiThread, Timeout. So I'm moving Id and Items onto RunningProgram as public statics and keeping the bodies the same. The only edit inside them is dropping the RunningProgram prefix where they now call siblings. I considered promoting the other class's Ids instead. It is narrower, though: it assumes StoryData and takes an already-bound view model. Items covers the Empty state and mixed item types, and its timeout message lists the ids it did see, which makes failures far easier to read.

With the helpers moved, the library tests call RunningProgram.Items and RunningProgram.Id throughout, including method-group uses like items.Select(RunningProgram.Id). Read stays local here because it is a synchronous wrapper that nothing else needs. The using directives for Solridex.Presentation.Content.Library and Windows.UI.Xaml.Data exist only for LibraryItemViewModel and ISupportIncrementalLoading, so they go from this file and get added to RunningProgram's file. That file also needs System.Collections for the non-generic IList and IEnumerable.

In the discover test, Ids goes away. The test reads RunningProgram.Id of the first element of RunningProgram.Items(section, "Items"), both before and after the Fetch reload. It still binds stories separately to watch FullState and to tap Fetch. That binding only serves the reload wait; it no longer supplies the item read. Its Windows.UI.Xaml.Data using probably becomes unused and can go.

There are edge cases to preserve. Items gives the Empty state a way to satisfy a predicate such as "_ => true" even when the value is null. The paging nudge fires only when the list has zero items, just as before. Id returns null for unknown item shapes instead of throwing, so the timeout message never fails while it is being built. Moving these to a static on RunningProgram changes none of that. I should also confirm that nothing else on RunningProgram already uses the names Id or Items, since a clash could make overload resolution ambiguous.

No new test is needed. The existing library, reading-list, get-started and discover job tests exercise the shared helper directly. What they pin down is that paged lists still load their first page and that the discover reload keeps the same first story id. Ids of a deleted or archived story disappear from the library list. Seeded ids still match the server's library.